The level tests do not exercise the in-game cheat console. Nothing checks that an unknown cheat gets a clear "does not exist" message shown in the overlay. Nothing checks that the list commands (unlock everything, reset, lock, reset highscores) work, or that input is ignored while the game is paused. Regressions there would go unnoticed.

The console is driven through the TMP_InputField under Example.cheatMenu. The behaviours I care about are the message text, the CheatMessage overlay, and the special commands that act on the whole CheatList. The Example scene already provides the menu, and the Type and Press helpers exist, so one test in the existing level test class is enough. I don't need a new fixture. Typing an unknown name should set currentCheatMessage, starting with "The Cheat 'nosuchcheat' does not exist.". After a frame, the spawned "CheatMessage(Clone)" overlay's description should carry the same text.

Next I walk through the list commands in order and check their persisted effect rather than any internals. The special-stuff command should leave every cheat active and unlocked. "resetcheats" should leave none active. "lockcheats" should leave no "\"unlocked\":true" in the CheatList pref. "resethighscores" should keep Highscore_Tutorial while dropping Highscore_HelpMenu; that key asymmetry is worth pinning exactly. Last comes the pause edge case. After pressing Escape, typing "godmode" should leave the field empty and the godmode pref at 0.